Two movement bugs need fixing. After a portal jump, the walker is offered the cell behind its landing spot as a way on, as if it could turn back. While held in a trap, it also loses a turn that falls due, such as a spring's. Both should behave as a normal step would.

After the portal moves the walker forward, it calls PosChanged with the new cell, but lastPos still holds the cell it left before the jump. Whatever picks the ways on (reported through rotateToTargetAction) probably excludes only lastPos. Because lastPos is not next to the landing cell, the cell just behind the landing spot counts as a valid way. I set lastPos to landing minus moveDirVector, so the landing looks like an ordinary step in from behind. If landing equals lastPos, I leave lastPos untouched, because a fake previous cell would not make sense there. The test records the ways passed to rotateToTargetAction and checks that the cell behind the landing is not among them.

The second fix is in what is probably the rotate method. It bails out on !IsCanMove, and IsCanMove also returns false while IsTrapped, so a due turn is dropped. I check the raw isCanMove there instead. The trap still stops movement, but the turn goes through. The test rotates 180 degrees while trapped and expects the player to face the other way with IsTrapped still true.